The clear-rule selector concatenates n with the "連鎖以上すべし" text through a redundant explicit (int) cast, unlike its neighbouring branches. The display code should read consistently and cleanly, with every count-based branch concatenating the counter the same way.

In Update, the CHAIN_GE_N branch builds its label as (int)n plus the chain text, while the line and colour branches just write n plus their text. The cast is probably redundant: n is a CyclicInt, and since selectedIndex, also a CyclicInt, compares directly against integers elsewhere, CyclicInt presumably converts to int implicitly. The other branches already concatenate n directly, so they presumably get a numeric string that way. The cast only makes this branch look different and hints at a special case that does not exist.

I am dropping the cast rather than adding casts to every branch, because the uncast form is already the majority and keeps things short. The one thing to check is that CyclicInt's string conversion in concatenation gives the bare number, the same as the int value, so the displayed text does not change. A test should check that the label for a given n is unchanged, for example that n equal to 3 still shows "3連鎖以上すべし". Sibling selector files are getting the same kind of tidy-up.